The expression-parsing helper on _g2090 carries an unreadable name, Copyright_LorriVik_g1921. That name hides what the helper does at every place it is called. It should have a descriptive name that says it tries to get the type of an expression, so callers read clearly. Behaviour must stay exactly the same.

In this file, _g1919 and the BasicType lookup both call Copyright_LorriVik_g1921. The call passes the expression and two false-or-option flags and gets back three out strings. The first caller returns the core string on success, or "" on failure. The second caller returns _g2153 of the core only when the third out value is empty. The helper's name says nothing about its purpose. Since it reports success and fills out parameters, a Try-style name, TryGetExpressionType, fits the convention. I am renaming the method itself, not adding a new wrapper, so that only one name stays in use.

The method is public on a partial class and is called from several other places. Those include Util and ConversionContext, which call it through _g2090, and the IsCharLiteral, IsStringLiteral and nullable-type helpers. All of these have to switch to the new name together, or the build breaks. The arguments and the handling of the out values stay the same everywhere, so behaviour does not change. Existing tests on the char and string literal checks and the nullable checks should still pass unchanged. It is probably also worth a test that _g1919 returns "" for input that does not parse.